This test class carries its own recursive folder-copy helper for cloning the test program into a temp directory, even though the test program can already copy itself with `TestProgram.CopyTo`. Two copy routines can drift apart. Tests should prepare their working copy through that single shared path, so that any change to what a copy includes applies everywhere.

Today the setup builds a temp folder named after the host and deletes it if it already exists. It then calls a private static `Copy(TestProgram.Folder, folder)`, which creates the directory, copies each file with `File.Copy`, and recurses into subdirectories. After that it loads every `*.manifest` into a dictionary, lets the `edit` callback change them, and writes them back. That private `Copy` repeats what `TestProgram.CopyTo` is for. If the test program's own copy ever adds or skips anything, this class would quietly build a different layout. So I'll call `TestProgram.CopyTo(folder)` and delete the private helper, since nothing else in this class uses it.

I still need to confirm two things about `CopyTo`. It should create the target directory itself, because the delete-if-exists step leaves no folder behind. It should also copy the files in the top folder itself, so the `*.manifest` files end up at the top level where `Directory.GetFiles` looks for them. Those files must be there for the edit-and-rewrite step to work. The existing tests that trim `dbTransitions` with `Steps` and compare `Snapshot` output should pass unchanged, and that pins the behaviour down.